Several payroll forms, including the Melbevan report form, keep their Mydata adapters and DataSets as fields that are declared but never created. Any code that reaches one before it is assigned fails with a null reference. These fields should be ready for use as soon as the form is constructed.

Right now FrmReportMelbevan declares daConfigReportPR as Mydata, and dsConfigReportPR and dsPayment as DataSet, with no initializer, so each field is Nothing until some method assigns it. The dsPayment field carries a comment saying its declaration was taken from FrmReportPayroll, and nothing guarantees that the paths that read these fields assign them first. The same pattern shows up in many other forms: frmDiskBank, frmDiskBankRet, frmTranserLoan, frmDBF_Word, frmConfigPayrollReport, frmDiskPFAIA and more. So this is a project-wide cleanup, not a fix local to one form.

The smallest consistent fix is to initialize these fields at their declarations, as New Mydata(adoConn) and New DataSet. I could add a guard before each use instead, but that means finding every use. Field initializers run at construction, so adoConn probably has to be set before these forms are created, and that needs a look. Methods that still reassign these fields will simply replace the instances. A test should open each affected form and run its load or report path without a null reference.